The shared test helper that registers a device always uses a USB connection. Because of that, the latch-settings test for a Bluetooth-connected device repeats the whole registration setup by hand. Tests should be able to get a registered device over any connection type from the same helper, so setup stays in one place.

Right now TestData.RegisterDevice builds a ProductChecker, the EZAnything model, a LicenseManager and a registered EZSimpleDevice, then returns these with a DeviceCommunicator. The device's connection is fixed to ConnectionType.USB, and only the DeviceType can be changed. The Bluetooth latch-settings test can't use the helper, so it rebuilds all of this itself and keeps extra usings just for that. I'll add an optional connection parameter that defaults to USB. Existing callers then keep their current behaviour without edits, and the Bluetooth test can pass connection: ConnectionType.Bluetooth by name.

One difference is that the helper also sets COMPortAddress "COM3" and FirmwareNum 40, which the hand-built Bluetooth device did not. I expect that is harmless for the connection check and the latch-session rejection, but the test should confirm it. The test should still check that ConnectOver(Bluetooth) succeeds through the returned communicator. It should also still check that StartLatchSettingsSession throws NotSupportedException with the same message. After the switch, the DRM and EZAnything usings in that test file can go.